The method that saves a scene group writes each clip and then the group file to disk, inserts matching rows in one transaction, and returns the created group. Its local names do not say what they hold. The list of written assets is called `filesToDelete`, but nothing ever deletes those files. The connection is named like a field, `_connection`. The result is called `rtn`. Anyone reading or changing the method is misled about what it does, especially around cleanup on failure. Rename these locals so their names match their roles. Behaviour must not change.

Right now the method writes one file per dependency, with dependency i taking clip i from `sceneElement.GetClipAt(i)`. It then writes the group file and adds each written `RmpAsset` to a list called `filesToDelete`. Next it opens a `SqliteConnection` held in a local named `_connection`, starts a transaction, and inserts one row for each entry in `filesToDelete`. The results go into a list called `assetsToInsert`. After that it inserts the group row, with `asset_ids` taken from `filesToDelete`, commits, sets `assets` on the returned `rtn`, and returns it.

The names are the problem. `filesToDelete` suggests the files get rolled back if something fails. The comment even says the opposite: files already written stay on disk. That list actually holds every asset whose file has been written, in write order, which is why the group id ends up last in `asset_ids`. `assetsToInsert` holds rows that have already been inserted, not rows still waiting. The underscore on `_connection` makes a local look like a field, which is confusing in a class that has real fields such as `_connectionString` and `_sceneAssetDataSerializer`. `rtn` says nothing about what it contains.

I'll name each local after what it holds. `filesToDelete` becomes `writtenAssets`, `assetsToInsert` becomes `insertedAssets`, `_connection` becomes `dbConnection` to sit alongside `dbTransaction`, and `rtn` becomes `createdAssetGroup`. The loop variable is `rmpDependency`, the same name the earlier write loop uses for its dependencies. Because the second loop also walks the group asset, I'll rename it to `writtenAsset`. One option would be to make the name true by actually deleting the files on failure. That would be a change in behaviour, though, and the comments state plainly that files stay on disk. It also needs its own decision about the error path. A rename keeps this purely cosmetic.

Every use has to change consistently, and all of them sit inside this method. That covers `dbConnection` in `OpenAsync`, `BeginTransaction`, and both command factories. It also covers `writtenAssets` in the insert loop and in the `asset_ids` projection, plus `createdAssetGroup` in the assignment, the `assets` setter, and the return. These are all locals, so no callers or other files need to change. The explanatory comments about clip order, the group being last, and the transaction leaving files on disk still hold under the new names.

The edge cases stay exactly as they are. The order of writes and inserts does not change. The single `sqliteSubSecondTime` value is still shared by every insert. The commit still happens before `assets` is set. The argument null checks stay as they are. Nothing else changes, whether the dependency list is empty or a write throws partway through.

A test should confirm the behaviour is unchanged. After a save, the returned group's `asset_ids` should list the dependencies' ids in clip order, followed by the group's own id. Its `assets` should match those rows one for one. It should also check that a failure after the files are written leaves no rows in the database, while the files stay in place. Existing tests for this method, if there are any, should pass without modification.